When mails are exported from the main window, the folder's reader is not told that the read is for an export. In demo mode it can therefore hand on more than its export limits allow. Exports should follow those limits, and browsing folders should behave as it does today.

Today `GetFolderMails` builds its get-params with `EnumMode` set to `LOAD_DATA`, a fresh `AttachFilterOptions` and `IsLoaded` true. It then lets the folder's reader fill the list. Nothing in those params says why the mails are wanted, so a read for display and a read for export look the same to the reader. The reader's demo-mode export handling keys on `m_blISExportInDemoVersion`, which this method never sets.

I'll add an optional `p_bExport` parameter that defaults to false and copy it into `m_blISExportInDemoVersion`. Every existing caller keeps its current behaviour without edits. I prefer this to a second near-copy of the method or a view-level field that could be left set after an export. The new export path, probably `ExportFolders`, must pass true; that call still needs a look. A test should check that viewing a folder still lists all its mails.